Pressing "next" on the decoration step of the dessert maker does nothing. The player should move on to the eating step, and that step should show the dessert exactly as they decorated it, with the ice base kept apart from the chocolate and toppings so each can be eaten separately.

Right now `OnNextStep` is an empty body, so the button does nothing: no snapshot is taken, the decoration bar stays open, and `callStepDone` never runs. The eating step needs images of what the player built. `decorationCapture` already handles this. It clears its targets, takes targets, takes an output sprite and painter, and captures. So I run it twice. The first pass captures `iceBase` alone into `nextStepBaseDisplay` and `eatStepBasePainter`. The second pass captures `chocolateBase` together with `decorationBase` into `nextStepDecorationDisplay` and `eatStepDecorationPainter`. Splitting it this way keeps the base and the toppings as separate eatable layers. A single merged capture would lose that.

I clear the targets before each pass so the first capture's target doesn't carry into the second. I clear them again after the second pass so nothing stale remains for later use. Then I hide the decoration bar with `ShowDecorationBar(false)` and start `callStepDone`.

One thing to check is whether `Capture` finishes synchronously. If it doesn't, reassigning the outputs straight away could race with it, and that still needs a look. A test should confirm three things: that both displays and painters receive distinct images, that the ice base is absent from the decoration capture, and that the step-done callback fires.